Ordinal request and response classes pick their ordinal values from a mix of sources: TPM_ORD, TddlTpm constants, and names like CONTINUE_SELF_TEST. TPM_GetTicksReq should take its ordinal from the shared DataEnum command enumeration, so that every class reads ordinals from one place and the values stay consistent.

Both constructors of TPM_GetTicksReq, the parameterless one and the one that takes a TPM_HEADER, set _ordinal from TPM_ORD.TPM_ORD_GetTicks. Sibling classes do the same kind of thing, but some use TPM_ORD with a cast and some use TddlTpm constants. I am moving all of them to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. For this class that means casting TPM_ORD_GetTicks to uint in both constructors, which matches how the other classes assign a uint _ordinal. Elsewhere the enum member names differ from the old ones, for example SHA1Start instead of Sha1Start, so I need to check that TPM_ORD_GetTicks exists under exactly that name. The using for TpmOrdinals.Exceptions looks unused in this file, so I am dropping it.

A test should build the class with each constructor and assert that the ordinal equals the numeric value it had before. The point is that the switch changes where the value comes from, not the value itself.